The converter can map a Java static member or constant to a .NET target, such as Math.max, System.out or Integer.MIN_VALUE. It cannot say which .NET class that member belongs to, even though other converter code needs the class, for example to qualify or import it. Primitive keyword owners like "int" should come back as their System type, such as System.Int32.

ConversionTables holds staticMemberMappings and constantMappings. They map Java names to .NET targets like "System.Math.Max" or "int.MinValue". The nearby helper takes the namespace part of a target, but nothing returns the owning class for a given Java member. Callers also sometimes hold only a prefix, such as "System.out", whose mapped entries are members under it. So I match an exact key, or any key that starts with the name followed by a dot. I use ordinal comparison, and if nothing matches I fall back to the constant table. I take the target's text before its last dot as the owner.

Constant targets often start with C# keywords ("int", "double", "char" and so on). Those have no dot and would otherwise be rejected, so I map each keyword to its System type. Anything else without a dot gives "", as does a member with no mapping. A test should pin down "Math.max" giving "System.Math", "System.out" giving "System.Console", "Integer.MIN_VALUE" giving "System.Int32", and an unmapped name giving "".